Exporting or copying search results to a table can fail intermittently with a "collection was modified" error, or produce inconsistent rows, when the export runs while a search is still adding results in the background. Building the table for both result kinds (by object and by data) should work reliably at any moment, using a consistent set of the current results.

The code that builds the DataTable for SearchResultByObjectItem and SearchResultByDataItem iterates Items.OfType<...>() lazily, row by row. If the search is still running, another thread can append to Items during that loop, and the enumerator throws or yields a half-updated sequence. Other code that changes Items probably does so under lock(this), so I take a snapshot under the same lock: materialize the filtered items into a List inside a short lock block, then build the rows outside it. That keeps the lock hold time small. Row creation, the GetDisplayName lookups and the cell formatting stay outside the lock. Holding the lock for the whole foreach would also work, but it would block the producer for the entire export.

Edge cases: the snapshot may not include items that arrive after it is taken, and that is acceptable. An empty Items still yields a header-only table. I should confirm that every writer to Items actually locks on this same object, or the snapshot is not protected. A test should fill Items concurrently while building the table and assert that no exception occurs and that the row count matches the snapshot.